The coin tests repeat a whole fall, score and restart sequence that the ride tests already go through, and one plain coin case adds little. I want the coin tests trimmed to coin behaviour only, while keeping the check that a second ride catches the same coins as the first.

Right now the coin theory has a case with no booster at 0.9f expecting 5 coins. ASecondRideCatchesTheCoinsAsTheFirst builds a ride, rides past x 60, hits, waits out "falling", clicks "button right", checks that the account holds 2 coins, then starts again and expects 4 grabbed coins past x 80. Most of that is the same path FallThenNoOrNoRevivalLeftEndsTheRideScored already takes, so it costs a second slow ride build to learn one extra fact.

I'll fold the restart into that ride test. After its score assertions it starts a new game, rides past x 80 and expects 4 grabbed coins. It runs for both 3 and 0 revivals, so the restart is covered either way. The test is renamed to say so, and the Errors check stays last. The standalone fact goes away. I'm also dropping the plain 0.9f case, since I expect the plain coin count to be covered elsewhere. That still needs a look before I rely on it. The booster and magnet cases stay, and so does the Errors assertion in the theory.